The shop tests have a helper that opens the shop on a fresh profile holding a given amount of gold and the Fireball. The charge-cap and level-cap test can't use it, because it also has to set the Fireball's level and charges before the shop opens. So that test copies the whole start-up sequence by hand: starting the menu, setting gold, unlocking the spell, dismissing the tutorials, and clicking through to the shop. I want every shop test to share one way of opening the shop, so a change to that flow only has to be made once.

Right now OpenShop takes only a gold amount. It starts the Menu scene, sets gold, unlocks the Fireball, marks TutMine, TutOpenShop and TutOpenDefense as done, then runs "wait 1", "click Next", "wait 1", "click Shop", "wait 1". ChargeCapLevelCapAndLockedSlot repeats all of that inline. Its only reason is that it also sets SpellLevels for the Fireball to LvlMax - 1 and SpellCharges to CalcMaxCharges(LvlMax - 1), and those values have to be in place before the shop is opened.

I'll give OpenShop an optional System.Action<Profile> and call it after the standard profile setup and before the clicks. Adding level and charge parameters would also work, but it ties the helper to this one test. A callback lets any test change any profile field, and leaving it null keeps the existing callers unchanged. The order matters. The callback runs after the defaults so it can override them, and before the shop opens in case the shop reads those values when it is built. That last point is probably true, and it's the reason the current test sets them first, so I'm keeping that ordering.

The test keeps its assertions: clicking BuyFireball plays ShopError, gold stays at 5000, and charges stay at 22. If those still pass after the refactor, the helper reproduces the same starting state. Other test files are being tidied along the same lines, such as an InputTests spawn helper, but this file only needs the new OpenShop parameter and the one test moved onto it.